Once the platform SDK's namespace is imported alongside our own code, the bare callback type `Action` no longer reliably means the standard no-argument delegate, so scripts that use it fail to build. Every place that takes, stores or runs such a callback should refer unambiguously to the system delegate, so the project compiles again with no change in behaviour.

In this thread helper the non-generic `Action` appears in several places: the `Job` constructor, `Job`'s property that is itself named `Action`, the `queueList` of finished callbacks, the local in `Update` that runs one queued callback per frame, and `RequestWork`. The cause is probably another type named `Action` reachable through a using directive, most likely from the SDK namespace, which makes the bare name ambiguous. `Action<Job>` can stay as it is, because a generic name with one type parameter is looked up separately from the plain one.

I could add a per-file alias such as `using Action = System.Action;`, or drop the conflicting using. An alias is easy to leave out of a new file, though, and the SDK using is needed. Writing `System.Action` in full does not depend on a file's usings, and inside `Job` it also reads more clearly next to a property of the same name. The same substitution is needed wherever the plain form is used: the quest, icon loader, deck sale, deck icon, player select and test scene scripts. Compiling the whole project with the SDK present is the main check. After that, `RequestWork` should still run its work, and finished callbacks should still arrive one per frame.